The customer statement report code, along with the error log and estimate reports, casts every new row it creates to the row type it already has. Each typed table's own new-row method already hands back the right row type, so the casts only add noise. They make long lines harder to read and suggest a conversion happens when none does. Please tidy this up across these report builders so the row creation reads plainly. Report output, column order and totals must not change in any way.

Right now, every time the statement builder needs a new row, it calls the generated method on the typed table and wraps the result in an explicit cast. The methods are NewtblCustomerRow, NewtblInvoiceRow, NewtblStatementDetailsRow, NewtblPaymentsRow, NewtblCreditMemoRow, NewtblStatementSummaryRow and NewtblMiscellaneousRow. Each cast is to the same type the variable is declared as, for example DataSetCustomerStatement.tblInvoiceRow. The rows are then filled by index or by column name and handed to the matching AddtblXRow method. None of that filling logic is what bothers me. The casts are.

The cause is that these strongly named NewtblXRow methods on a typed DataSet table should already return the typed row class. The generic NewRow returns a plain DataRow, and only that one would need a cast. My guess is the casts are left over from code that used NewRow, or from copying that pattern. I'll confirm against the dataset definitions that each NewtblXRow really returns the typed row before relying on it. If one of them returned DataRow, taking the cast away would simply fail to compile, so the build itself backs up the assumption. At runtime a same-type cast is a no-op, so removing it cannot change what the code does.

I'm keeping the explicit declared types on the left instead of switching to var. The declared type is what documents which table a row belongs to, and it keeps this edit small. I'm also not moving to the generic NewRow or to AddtblXRow overloads that take column values. Either one would change how rows are built and risk reordering columns. That matters a lot here, because several loops copy reader values by position. One is the customer loop over drCustomer.FieldCount. Another is the invoice loop that stops at FieldCount - 11, and another is the credit memo loop. I want those untouched.

The same pattern appears in the error log report, in both the ErrorLog row loops and the tblMiscellaneous row, and in the estimate report. The estimate report covers the tblTask, tblEquipment, tblCustomFields and tblLineItems rows and its remaining sections. I'll clean those in the same pass so the convention is consistent. One small wrinkle is in the estimate code, where newRow is declared earlier and only assigned inside the loop. Without the cast, the assignment still needs the earlier declaration to be of the typed task row type. I'll check that before relying on it.

There are no real edge cases in behaviour, because nothing about values, nulls or ordering is involved. The existing comments stay exactly as they are. These include the one saying the amount due equals the sum of the five aging buckets, the one about the SELECT list matching the ErrorLog column order, and the one about sReferenceNumber and sInvoice holding values from the last invoice. The totals, dblTotalDue minus dblTotalCredit minus dblTotalCreditMemo, remain the same expression.

For verification, the main guard is a clean compile, since any wrong assumption about return types shows up there. Beyond that, a test should generate a customer statement for a customer with invoices, payments and credit memos, and check that each table's row count matches what those records should produce. It should also check that the summary amount due is unchanged. A customer with no invoices should still produce a single summary row and a miscellaneous row. Similar spot checks on the error log and estimate reports would confirm that rows still land in the right tables with the same column values.